The sequence-validation code in the CMDriverData namespace has fallen out of step with the shared audit-level enumeration and no longer builds. It still logs its informational notes under the old uppercase member name, and it pulls in the ActualDriver namespace even though nothing in the file needs it. Neighbouring CMDriverData files are being moved onto the current enum names, and a test rig is being set up for this part. This file should compile cleanly and log exactly the same messages at the same informational level, with its validation behaviour unchanged.

The file has a preflight handler and two sequence-validation entry points that log why they bail out early. The reasons include a missing RunContextData, a run that is not in full-sequence mode, a missing DeviceMethodInfo for a validator's UCID, an empty _sequenceTable, and _noNeedToCheck already being set. Every one of these calls logger.LogMessage with EAuditLevel.INFORMATION. The shared enumeration now uses mixed-case names: sibling files in this namespace are moving from EAuditLevel.ERROR to Error, and from ESequenceValidationResult.VALID to Success. So INFORMATION is stale, and its current counterpart for plain informational output is Message. The file also has a using for Calvetix.ChromeleonGCDriver.ActualDriver that appears to go unused. The siblings are dropping the same import, so it is probably dead weight, or a build break if that namespace is no longer referenced.

I'll do a straight rename and nothing more. I could map these notes onto a different level, but that would change what operators see in the audit trail. These are benign "nothing to do" exits, not warnings. Message keeps them at the informational level they had. The message strings, the return points and the early `continue` inside the validator loop all stay exactly as they are. I'm leaving the typo in "ocurred" alone too, because someone may search logs for that text.

There are a couple of things I still need to check. I'll look through the rest of this file for any other use of the old uppercase names or anything from ActualDriver before I drop that using. Other parts of the project change alongside this one: the sample-type mapping moves to ManualRun, BlankRun and Injection, and further CMDriverData files drop the InjectorIF and SymbolCreator imports. Those are separate edits, and this file only needs its own references consistent with them.

For tests, the new rig builds run contexts and program steps, so it can reach these paths directly. One test should give a run context without RunContextData, or one that is not in full sequence, and assert that the handler returns quietly with an informational-level entry. Another should validate with an empty sequence table, and separately with _noNeedToCheck set, and check that both return a default SequenceValidationResult. Beyond that, the main guarantee is that the project builds.